In the DevExpress configurable grid, columns are editable the wrong way round. Fields flagged as updatable (ZALMETEC_ACTUALIZABLE = SI) come out read-only, and the other fields can be edited. Totals also carry over between searches, so a second search shows the first search's sums added to its own. Updatable columns should be the editable ones, and each search's totals should reflect only that search's rows.

In formatCol, AllowEdit is set to true when ZALMETEC_ACTUALIZABLE equals CONST_NO. The next line then forces it to False when the flag is CONST_SI. Both lines invert the meaning of "actualizable", so the columns the configuration marks as updatable are locked. I'll make AllowEdit follow the flag directly, true exactly when it is CONST_SI. The line that sets it to True when the flag is SI becomes redundant but harmless. The XOR-style inversion was deliberate-looking, but nothing else in the method suggests read-only was intended for updatable fields.

For totals, the search code adds row values into the entries of m_litotals. It never clears them, and the existing comment admits they only reset when initializegrid rebuilds the list. Rather than rebuilding the list per search, which would also redo the column setup, I'll zero every entry's VALUE before the row loop. Tests should check that an updatable column is editable and a non-updatable one is not. They should also check that running the same search twice gives the same total, not double.